MarkerPen fails when the SolidColorBrush passed to it is already frozen, for example a shared or predefined brush. Callers should be able to pass any brush, frozen or not, and still get a half-opacity, frozen marker pen. The caller's brush should stay unchanged.

MarkerPen builds a Pen around the caller's brush using the thickness of _highLitePen. It then sets markerPen.Brush.Opacity to 0.5 and freezes the pen. The comment says the caller's brush must not already be frozen. If it is, setting Opacity on a frozen Freezable throws. Even when the brush is unfrozen, freezing the pen probably freezes that same brush object too, so the caller's brush ends up altered and frozen as a side effect.

Rather than asking every caller to hand over a fresh brush, I check brush.IsFrozen inside MarkerPen. When it is true, I build the pen from brush.Clone(), which gives an unfrozen copy whose opacity can be set. Unfrozen brushes keep the current behaviour. Tests should check two things. A frozen brush, such as a frozen SolidColorBrush, yields a frozen pen with brush opacity 0.5 and no exception, and the original brush keeps its opacity. An unfrozen brush still works as it does now.